When the application talks to a device's xmlservice.cgi endpoint over HTTP, it works for the first couple of calls. Then a later request, typically the third, hangs waiting for a connection. Repeated status and version checks against the same device address should keep working without stalling.

Both the availability check and the version query call `request.GetResponse()` and store the `HttpWebResponse` in a local. After that they only inspect `StatusCode` (and probably read the body) without ever closing it. An undisposed response keeps its underlying connection checked out. The default per-host connection limit is small, so once two responses are leaked, the next request to the same host blocks waiting for a free connection. That matches the symptom of the third call hanging. Raising `ServicePointManager.DefaultConnectionLimit` would only postpone the hang.

The fix is to release each response deterministically by wrapping both `GetResponse()` results in `using`. I'm placing the `using` directly before the existing `if` so that statement becomes its body and the rest stays unchanged. I'll leave a comment explaining why. Anything that reads the response stream after the `if` needs a look to make sure it still falls inside the scope. The unused `WebClient` instances are a separate cleanup. A test should issue three or more consecutive calls to the same address and confirm none block.